The report helper methods in the listing controls, GetFileName, GetPath and GetTitle, each store their result in a throwaway local variable and then return it on the next line. This clutters many near-identical controls. I want each helper to return its expression directly, with no change in behaviour, so the code reads cleaner and stays consistent across controls.

In this control, GetFileName builds the user name plus an underscore plus the page title after the last ':' (skipping two characters), stores the result in name, and returns it. GetPath maps the MedicalStructList.rpt path under the session's SitePath into filepath and returns it. GetTitle looks up the SIMEDITION label for the MEDICALSTRUCTTREAT + "01" key into value and returns it. Each local is used once and adds nothing, so I fold each expression straight into the return statement. I leave the key local in GetTitle because it names the lookup key and keeps the call readable.

The same pattern shows up in the other report controls, and I plan to apply the same collapse there so they stay aligned. Behaviour must stay identical. That includes the existing Substring quirk noted in the comment: the code still skips two characters after the last colon and can throw on short titles. Fixing that is out of scope here. Existing report generation tests should pass unchanged, and no new test is needed beyond confirming the file name, path and title strings are the same as before.